Several debug flags and local variables carry misspelled names. "useTestJason" should be "useTestJson" and "ShowHazapTest" should be "ShowHeyzapTest", and the local "levelJOSN" is also misspelled. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere they are used, including tests and the string-keyed settings they pass.

In StaticData, the word-list loader checks OverallScript.self.debug.useTestJason to pick "words_test" over "words_main". Both it and ParseDailyLevels keep the loaded TextAsset in a local called levelJOSN before calling JSON.Parse on its text. The field name and the local are simply misspelled. The same goes for ShowHazapTest in DebugSetting, which AdsManager reads to decide whether to show the Heyzap mediation test suite. Renaming the field and local in StaticData keeps the behaviour exactly as it is. Missing resources still throw on .text before the null check, and I'm leaving that alone.

The field rename has to happen everywhere at once. DebugSetting declares and resets the fields, and AdsManager and StaticData read them. The tests set them by name through strings like "DebugSetting.useTestJson=true", which the compiler will not catch, so I update those by hand. Since DebugSetting is a MonoBehaviour, values serialized in scenes or prefabs are probably keyed by field name and may need re-checking. The existing test that toggles the flag and loads both word lists should keep passing.